The stock valuation test in Enterprise.Tests builds its MstrItemPrice fixture table with only ItemNumber, UnitNumber, MaxRetailPrice and ItemCostPrice. The master price data the code reads is probably kept per batch, so the fixture does not match it. The fixture should carry a batch number, with the seeded price row tied to the same batch as the stock movements, so the master-price valuation is exercised against realistic data.

The test creates three tables. TransItemStock already has a BatchNumber column, and every seeded movement uses batch 0. MstrItemPrice has no batch column, and its single row for item 1, unit 1 holds an MRP of 15 and a cost of 9. The valuation code the test drives probably reads or joins master prices by batch as well as by item and unit. If so, the fixture table either lacks a column the query expects or can never match on batch. I still need to confirm that in the valuation query. It is simpler to make the fixture match the real schema than to give the query a batch-less fallback just for tests.

I will add BatchNumber as an int between UnitNumber and MaxRetailPrice. The positional INSERT then needs a value in that slot. I will use 0 so the price row pairs with the batch-0 movements and MRP 15 stays the price that is applied. The expected values should not change: the master value still comes from MRP 15. The test then pins down that the master price is matched per item, unit and batch. Any other fixture that creates MstrItemPrice probably needs a look too.